Several device classes refer to the generated resource strings through a file-level alias, Ed, that points at Intel.Healthcare.Properties. The alias is cryptic: a reader seeing Ed.Resources.mustBePostivie has to look up the using directive to learn where the message comes from. The exception-message lookups should read plainly as the project's Properties resources, with the same messages thrown in the same cases, so the argument-validation and error paths are easier to follow and maintain.

This file is a barcode device wrapper. Its validation paths throw ArgumentException with text from Ed.Resources. The barcode-type setter throws cannotBeNull on null. The minimum and maximum length setters, the acquisition-timeout reserve method and the timeout-based read method throw mustBePostivie on negative values. The only thing wrong is readability. Ed is an opaque alias for Intel.Healthcare.Properties, and the same alias is repeated in several sibling files: the RFID-style reader, the imaging device, the button handler and the status-to-exception mapping. Since the code lives in namespace Intel.Healthcare.Device, Properties.Resources should probably resolve through the enclosing Intel.Healthcare namespace without any using directive. So I'll drop the alias and write Properties.Resources directly, rather than add a `using Intel.Healthcare.Properties;` and write bare Resources. A bare Resources could collide or read ambiguously next to other types.

I'll apply the same edit in every file that declares the alias, or the build breaks wherever Ed is still referenced. Before relying on Properties resolving, I still need to confirm that no type or namespace named Properties exists under Intel.Healthcare.Device. Behaviour shouldn't change: the checks stay as they are, the parameter names passed to ArgumentException stay as they are, and the resource keys stay as they are, including the misspelled mustBePostivie, which I'm leaving alone. A test should assert that a negative MinimumLength, MaximumLength or timeout still throws ArgumentException with the expected ParamName and the resource message, and that a null type list still gets the cannotBeNull text.